On Linux under Mono, creating a new sensor configuration file fails right after the XML is written, because the code re-applies Windows file access rules that Mono does not support. Config creation should work on Mono and keep its current behaviour on Windows.

When no configuration exists, the code serializes `_sensorConfigurations` into `SensorConfigFile` through a `StreamWriter`. It then calls `File.SetAccessControl` with a `FileSecurity` it builds by reading the access section of that same file. Mono has no file access rules, so this step probably throws. That would leave the success log unwritten and skip `textWriter.Close()`. The same block exists in another class and needs the same treatment there, so both copies must behave the same way.

I keep the call for Windows and wrap it in a check that `Environment.OSVersion.Platform == PlatformID.Win32NT`. I prefer this to catching the exception, because a catch could also hide real ACL failures on Windows. The write and the close are unchanged on both platforms. A test on Mono should confirm that the file is created, that it contains valid XML, and that the success message is logged. A run on Windows should confirm that the access rules are still applied.